The two reply helpers for cloud calls in the Windows web host are named like connection states rather than the replies they build. The host's cloud-call code calls these outcomes a retry reply and a status reply, and the helper names should say the same thing. Clients must see no change.

One helper returns a 409 Conflict with error "cloud_connection_changed" and a Slovak message telling the user to refresh. The other maps a CloudConnectionStatus through a switch to an error code, a message and a status code. Any status that is not listed, including undefined enum values, falls to cloud_connection_missing with 503. Their current names, CloudConnectionChanged and CloudConnectionFailure, repeat the error strings and the enum. So at a call site they read like states or checks, not like results to return. The new host-scope code already describes a replaced, expired or refused session as becoming "a retry or status reply", so I want the names to match that.

I only rename them. The bodies, the JSON error codes, the messages and the status codes stay exactly as they are, because the page probably branches on those strings. Merging the two into one helper is not worth it: the 409 case takes no status argument, and the 409 is probably not one of the enum's values. Every caller in the other partial files of WindowsWebHost has to be updated, and the build will catch any I miss. Tests should pin down the 409 body and the status mapping, including the 503 fallback for an undefined enum value.